In the distance-to-user helper, the local variable holding the projected map point is named `Pstion`. That name is an unclear abbreviation, which makes the method harder to read and maintain. Give it a clear, conventional name. The method's behaviour must not change.

The method converts longitude and latitude to a map point with `MapRT.FromLonLat` and stores it in a local called `Pstion`. It returns null if that point is null. It then measures the distance from `MapRt.UserPointHome` to the point, divides by 1000d and returns null when the result is not greater than zero. The only problem is the mangled local name. I'll rename it to `position`, in camelCase like the `dis` local that sits next to it.

This is a pure rename of a method-scoped variable. It has two uses: the null check and the `Distance` call. No callers or signatures change, and the other cleanups in the same pass don't depend on it. It's worth confirming that no other local in the method is already named `position`. A test doesn't need new assertions. The existing distance results, including the null cases for an unprojectable point and for a zero distance, should stay exactly the same.